Saving a mail into QI from the Outlook add-in breaks in two situations. First, on machines whose regional settings use a different calendar or different separators, the timestamps sent to QI come out in the wrong form. This affects the sent date, the creation date and the opening time. Second, saving a mail with an ordinary attached file can fail outright, because such a file often has no content ID. Timestamps should always reach QI in the fixed "yyyy-MM-dd HH:mm:ss" layout, and plain attachments should save without error.

Right now this file formats several dates with DateTime.ToString and a custom pattern but no format provider. One is the momentalni_cas value used when opening the data set. The others are the DatOdes and DatVytv parameters built from oMailItem.SentOn and DatVytv. A custom pattern still takes the thread's current culture. That culture chooses the calendar and the substitutes for the ":" time separator, so on some locales the string QI receives is not the layout it expects. Passing CultureInfo.InvariantCulture to each call pins the output without changing anything for cultures that already produced the right text. The same fix is needed for the TIMEWHERE strings in the other dialogs that open data sets, so I'm applying it there too rather than only here.

The attachment loop reads the content ID, MAPI property 0x3712001E, through PropertyAccessor.GetProperty. A plainly attached file often lacks that property, and GetProperty then throws instead of returning null. That aborts the whole save. I'll wrap the read and fall back to an empty string. An empty content ID already means "not referenced from the HTML body" for the regular-attachment test, so the fallback keeps the existing meaning. SelectAttachments.IsRegularAttachment reads the same property plus the flags property 0x37140003, and it throws the same way, so both reads there need defaults: an empty string and 0.

A test should check that the DatOdes and DatVytv strings keep the fixed layout when the current culture is set to one with a non-Gregorian calendar. It should also save a mail with a plain by-value attachment that has no content ID and confirm the save completes and the attachment counts as regular.